The league dialog does not build because the rename-button check names a league right the rights enum probably doesn't define under that name. The button should again appear only for hosts whose caste meets the rename right's threshold in the rights table.

Right now the dialog shows ChangeNameBtn when the host's caste from mLeague.GetDetail().GetCaste is at least the LEAGUE_CASTES value in column 2 of UELeagueDef.LEAGUE_RIGTH_DICT. The row comes from (int)LEAGUE_RIGHTS.LEAGUE_PR_RENAME. That member probably isn't what the enum calls the rename right. Its name there is probably LEAGUE_PR_CHANGE_NAME. Other files need the same kind of fix, where references have drifted from the current definitions. UELeague, for example, needs a cast to LEAGUE_CASTES when it reads the same table.

I'll point the lookup at the enum's existing name. I won't add a LEAGUE_PR_RENAME alias, because a second name for the same right could later index a different row by mistake. The column, the cast and the >= comparison stay as they are. A test should check that the button appears when the host's caste is exactly at the threshold and stays hidden one caste below it. It should also check that the row used is the rename right and not a neighbouring one.